The login screen has almost no test coverage. One test checks that Continue refuses a missing email and the reserved nickname "watcher". Nothing covers a malformed email, an empty nickname, the successful path, or the server turning the login down. I want the login tests to cover what a user actually meets. That means every validation message, a first login that downloads the hub bundle and lands the player in the hub, and a second start that remembers the credentials and skips the download. It also means the messages shown when the server cannot be reached or the app is out of date.

Today the login test class has a single fact. It waits for the error text to show the web host's start notice, clicks Continue with nothing filled in, and expects "Inserisci una email valida prima di proseguire". Then it types a valid email with the nickname "watcher" and expects the "Watcher" refusal. That proves the first and last checks fire, but not the ones in between, and it says nothing about what happens once validation passes. The test repeats the "ErrorPopup/ErrorText" path, and every new test needs the notice wait, so I'll pull both into one place before adding more tests that need them.

For validation I want the order pinned down. The email is checked before the nickname: "mario@" with a good nickname must still give the email message. A valid email with an empty nickname must give "Inserisci un nickname valido prima di proseguire". The lowercase "watcher" must come back capitalised as "Watcher" in the refusal, which the old test already relied on. These are cheap to assert synchronously, because the refusal appears right after the click.

The happy path is asynchronous throughout, so each stage first waits with Until and only then asserts the rest straight away. After Continue, the BundleDownload panel should become active and its description should show "25.00 MB", the size the host serves. Clicking StartDownload should end with a MainPlayer object in the HubWorld scene, a Photon room named "Hub", and the Photon nickname "Mario". I also want proof that the server recorded the login. Rather than add an endpoint only for tests, I'll count rows in the entries table of the host's SQLite database, using its DatabasePath, and wait for exactly one. The write probably happens after the join, which is why that count is polled too.

The second half of that test restarts the app. The email and nickname fields should come back filled in. A plain Continue should reach MainPlayer with no download prompt, because the bundle is already cached. I assert through the TMP_InputField text so that I'm checking what the user sees, not the stored prefs.

For server refusals, I look for the ConnectionStabilizer in the scene and set its private _databasePrefix to "xyz_". The app server doesn't know that prefix and returns no settings, so after a valid login the popup should read "Non è possibile raggiungere il server, riprova più tardi". Then I set Application.version to "0.1" and the host's MinVersion to "0.2", and reload scene 0. The login screen should say "Aggiorna l'applicazione all'ultima versione per accedere". I still need to check whether reloading the scene keeps the altered prefix. It probably doesn't matter, since the version check appears to come first, but I'd rather confirm it.

These tests lean on the host scaffolding built alongside them: the room scene, the player prefab, the in-game menu and the web host's state. Those parts have to exist for MainPlayer and the hub to appear at all. The new imports, Sqlite, Photon, SceneManagement and the runtime assembly, come with the new assertions.